Two state bugs affect the character. First, after it leaves a special floor for solid ground and then steps back onto that same floor, the floor type is not restored. Second, when picking up a hat, instrument or tool fails, the costume, instrument or tool ID is still updated. The animator ends up showing the wrong state.

The floor raycast in CharacterAnimationManager sets "FloorType" to -1 when it hits a solid collider that is neither a trigger nor tagged "Water". It leaves lastFloor alone. The trigger/water branch probably skips updating when the hit collider matches lastFloor, so coming back onto the same floor changes nothing and FloorType stays at -1. I'll clear lastFloor in the solid-ground branch, so the next contact with any special floor, even the same one, sets the type again. Clearing it there is more targeted than removing the same-floor check, which probably exists to avoid redundant animator writes every frame.

EnterCostume, EnterMusique and EnterTool call EquipHat or EquipStuff and then always set the ID from FindValue on the object's name. The equip call can evidently decline, for example when the slot is occupied. In that case the animator gets an ID for something the character isn't holding. After equipping, I'll check that currentHat, or Equipement, is now pGO, and return early if not. That avoids changing the equip methods' signatures. Tests should check three things: stepping floor → ground → same floor sets FloorType again; a refused hat leaves CostumeID unchanged; a refused tool or instrument leaves its ID unchanged.